Packages queued in tbOrderPackagesText only become shipments when the session-based routine runs, and that needs a logged-in session. The database upgrade has no session, so queued packages cannot be carried into the shipment tables while a company is upgraded. The upgrade should do that conversion on its own connection, with the same outcome as the normal routine: unknown orders are flagged, and good packages become a shipment with one pack and leave the queue. Packs created during the upgrade should record the company's weight unit. A failure should not undo packages already converted.

Today the conversion lives in one session-bound routine. It reads the unflagged rows of tbOrderPackagesText, optionally filtered to one OrderNumber, and looks up GUIDOrder for each row through Session.Connections. It then builds a list of SqlCommands and hands them to ExecuteADODotNetCommands with True. If the order is missing, the only command flags the row with InvalidOrderPackage = 1. Otherwise the commands insert a tbShipment row copying GUIDCustomer and GUIDTemplate from tbOrders, a tbShipmentOrder link, and one tbShipmentPack with PackNumber 1, and finally delete the queue row. CreatedBy comes from Session.User.LogonID.

The upgrade cannot use this. It runs against a company database with no Session and no logged-in user, so the Session.Connections and Session.User references make the routine unusable there. The upgrade also knows something the runtime path does not pass along: the company's weight unit, which belongs on the pack. I don't want a second copy of those four statements inside the upgrade code, because the two copies would drift. So I'll move the command building into a private shared function, PackageCommands, that takes the row, the GUIDOrder, a CreatedBy and a WeightUnit and returns the list. The session routine calls it with the logon ID and DBNull for the weight unit and keeps its existing ExecuteADODotNetCommands call. A new Friend shared sub takes an SqlConnection and the weight unit, and drives the same commands itself.

In that sub I fill a DataTable with a SqlDataAdapter on the given connection. There is no OrderNumber filter, because the upgrade should drain the whole queue. For each row it runs the GUIDOrder lookup as a scalar on the connection, then opens a transaction for that package only. It attaches the connection and transaction to each command, executes them, and commits. With one transaction per package, a failure rolls back only the current package, since disposing an uncommitted SqlTransaction rolls it back. The exception still propagates and stops the loop, so earlier packages stay converted and the rest stay queued for a later run. CreatedBy is DBNull there because no user exists.

Some assumptions need checking. The lookup uses ExecuteScalar directly, so the caller must pass an already open connection. It must also not hold its own open transaction, or the lookup, which has none attached, will fail. Flagged rows are skipped on later runs by the COALESCE(InvalidOrderPackage, 0) = 0 filter, in both paths. Because the pack insert now names WeightUnit for both callers, tbShipmentPack must have a WeightUnit column that accepts NULL before this code runs. I still need to check where the schema adds that column and that the upgrade step calling this sub comes after it. The same goes for tbShipment.CreatedBy accepting NULL.

Beyond the schema, the upgrade step has to call the new sub with an open connection and the company's weight-unit value. I still need to look up where that value is read from. The runtime caller needs no change beyond the refactor, though its packs will now carry an explicit NULL weight unit rather than omitting the column.

Tests should pin down several things. A queued row whose OrderNumber has no order ends up flagged and stays in the queue. A valid row produces one tbShipment, one tbShipmentOrder and one tbShipmentPack with PackNumber 1, the weight unit passed in and a NULL CreatedBy, and the queue row is removed. If a failure is forced on the second of two packages, the first stays converted and the second stays queued. The session path should still stamp CreatedBy with the logon ID and honour the OrderNumber filter.